The host's command set can tap objects, send messages and simulate hits, but it cannot put text into an input field. Flows such as the newsletter sign-up need an e-mail address or a code entered before a test can go on, so a command is needed that fills a named field the way the on-screen keyboard does.

The command dispatcher splits a line into words and switches on the first one. Each case resolves its target with WithObject and then acts on it: SendMessage, a simulated hit, or a touch at the object's screen point through StandIn.InputFeed. No case gives a UI field its text. A test that reaches a text field has nothing to write into it, and a tap only focuses the field. I'll add a "type" verb: word 1 names the object, and words from index 2 onward are joined with spaces, so an address or a code with spaces comes through whole.

To act like the keyboard, the field should take the text and then end editing, so that end-edit handlers run. I set the text and call DeactivateInputField. Scenes may use either the legacy UnityEngine.UI.InputField or TMPro.TMP_InputField, so I check for both and handle whichever is present. If the object has neither, nothing happens. A test should type an address into the sign-up field, confirm that the panel goes on, and confirm that a wrong code is refused.